The two language-pack loaders in LuaFramework have poor names. One is misspelled "WriteLangSetttings", with three t's. The other is "WriteLangSetttings2", a numbered suffix that says nothing about what it parses. The names should be spelled correctly and show the input format, so callers pick the right loader.

There are two static loaders. Each clears langSettings and then fills it. The first parses the CDN language pack, which is pipe-delimited text: a header row of key|language1|language2 and then one row per key. The second parses the server-sent loading field, a JSON dictionary of key to language to text, read through MyJson.Parse. Both names carry the "Setttings" typo. The "2" suffix hides the real difference between them, which is the format they read. I am fixing the spelling and naming the second one after its input, which makes it WriteLangSettings and WriteLangSettingsJson. I am not merging them into one overload, because both take a single string. Neither do I want format sniffing, because it would be fragile.

The bodies stay the same. The work is in the callers. Every C# reference to the old names has to be updated, and that probably includes the init code in Main. So do any Lua bindings or wrap files that expose these methods by name, and Lua scripts calling them would break without an error at compile time. The check I need is that a build succeeds and a search finds no remaining "Setttings" references.